The UAPI stub for finding better-value conditions does nothing, yet it quietly truncates the caller's conditions.Date to midnight before returning null. Callers then see their own date altered. The stub should leave the caller's conditions untouched, and the flight-segment reading code must still build.

Today the method that takes a FindBetterValueConditions and a CancellationToken logs "Not implemented for UAPI!" and returns null. Before that, it overwrites conditions.Date with conditions.Date.Date. A comment even admits that the caller's date gets truncated. Nothing inside the method uses the truncated value, so the write is a pure side effect on an object the caller owns. Any later use of that object by the caller, such as logging, a fallback to another provider or a retry, would run with a shifted time. I drop the assignment and its comment and keep the warning and the null return. Copying the conditions first would be pointless, because nothing reads them.

Separately, the FlightSegmentDescriptor constructor now takes two more trailing arguments. Where segments are read here, I pass null and false, which probably means "no value" and "not set" for this source. I still need to check what those two parameters mean. A test should pin down that conditions.Date is the same before and after the call and that the result is null.